The password prompt for certificates is configured by passing a bare minimum length, so callers have to know which number means what. When the prompt asks for a new password to protect an exported key, that password must not be empty. Callers should state what they are asking for instead of passing a magic number.

Right now the form's existing constructor takes what is probably an integer minimum length, `minPassLength`. It enables `btOK` only when `tbPassword.Text.Length >= minPassLength`, and re-checks this on every `TextChanged`. Each caller decides the number itself. The rule "a new export password may not be empty" therefore lives in callers rather than in one place. I am adding a constructor that takes a small mode enum and chains to the existing one. `ForExportWithNewPassword` maps to 1, which blocks an empty password, and anything else maps to 0. Chaining keeps the enable logic in one spot, and the integer constructor stays available for now.

Both `qualelia.Icons.Gui.All` and `qualelia.Icons.Gui.Standard` are imported, and the bare name `Ico` is probably ambiguous between them. I am pinning it with an alias to `qualelia.Icons.Gui.All.Ico`.

Call sites for exports still need a look so they pass the mode. A test should check that in export mode the OK button starts disabled, becomes enabled after one character, and disables again when the text is cleared.